Right now, once the button runs its command, it stays disabled until the command raises CanExecuteChanged or the Command changes. That should happen only for view-model commands. Plain commands should stay usable after they run. Also, pressing Space on the parent should not trigger the button's key handling.

After Command.Execute, the execute path always sets IsCmdEnabled to false. The idea is that the command re-enables the button by raising CanExecuteChanged. That fits a VMCmd, which probably raises the event when its state changes. An ordinary ICommand may never raise it, so the button stays disabled for good after one click. The fix is to disable only when VMCmd is non-null and otherwise leave IsCmdEnabled true. I'm not re-querying CanExecute here. That would change the contract for VMCmd, where staying disabled until the event fires is the intended behaviour.

In onParentKeyDown, when the button is visible, enabled and command-enabled, any key that ApplyKey accepts moves focus to the button. I want Space left out of this path, so I'll check eArgs.Key against KEY.Space before the other conditions. I still need to look at what ApplyKey does with Space, so I can be sure nothing else relies on it. Tests should cover three cases. After executing with a plain command, IsCmdEnabled stays true. With a VMCmd, it becomes false and comes back on CanExecuteChanged. Space on the parent does not focus the button, while the other keys ApplyKey accepts still do.